The time entry form's control fields still have generic placeholder names such as AmountBox, CategoryBox, FirstTimeBox through ThirteenthTimeBox and ProjectComboBox. The rest of the form's code refers to these controls by what they hold in a flight log: block and flight times, night time, home base and arrival date and time. Because the declarations and the code that uses them disagree, the form does not come together as one class. I want each control declared under a name that says what it holds, so every reference resolves and the form can be read and maintained.

Today the partial class declares its controls with neutral names. There is a TextBox called AmountBox, Labels called RateLabel and RemarksLabel, a ComboBox called CategoryBox, a Panel called FooterPanel, and a group of buttons called OkButton, HistoryButton, SettingsButton, LogoutButton, InfoButton and AlertButton. It also has two ToolTips, a HelpProvider, FromDatePicker and ToDatePicker, thirteen TimeBox.TimeBox fields numbered First to Thirteenth, and a WildCombo.EasyCompletionComboBox called ProjectComboBox. None of these names says what the control holds on a flight entry form.

The code that uses these controls is moving to names that match their meaning. The row-loading code fills a base combo box and two arrival pickers. The options code sets DecHM = True on each of the thirteen time boxes by name, but only when AppHelpers.OptionValues(9) = -1, so a stored 1 does not switch them. Those references only resolve if the declarations use the same names. So the cause is a plain mismatch between what is declared and what is used.

I could rename the uses back to the generic names, but that throws away the only record of which box is the departure block time and which is the crew or night time. Renaming the declarations keeps that meaning in the code. So each field is renamed and its type stays the same. Lined up in order, the old and new fields keep their types: TextBox to NightBox, Label to NightLabel, ComboBox to HomeBaseComboBox, Panel to TimesPanel, the buttons to ApplyButton and TimeRowButton0 through TimeRowButton4, the labels to HomeBaseLabel, ColumnLabel1 and ColumnLabel2, and the two ToolTips to HelpToolTip and PlaneToolTip. The HelpProvider becomes FormHelpProvider, the pickers become ArrivalDatePicker and ArrivalTimePicker, and the EasyCompletionComboBox becomes BaseComboBox. There are still thirteen TimeBox fields: ten named flight and block times plus NightTimeBox1 to NightTimeBox3.

The fields are declared WithEvents, so any Handles clause that names an old field has to move to the new name, or the form does not compile. The navigation handlers are moving to Handles CloseButton.Click, DeleteButton.Click, AddButton.Click and CopyButton.Click. I still need to check where those buttons are declared. InitializeComponent probably creates and configures each control under its field name, and it may set a Name property and resource keys by name. Those keys need a look so that tooltips, help strings and layout resources still attach to the right controls. The loading code also refers to EndTextBox and ReferenceBox, which are not in this block, so I have to check that they exist elsewhere.

There is also the order of the time boxes. The DecHM block lists them in a different order from the field declarations, which is fine as long as all thirteen are named exactly once. I will check that none is missed, because a missed box would keep showing hours and minutes while the others show decimals. The row loader falls back to Now for DBNull dates and to 0 for DBNull minutes. Renaming must not change which column each control reads, so I keep each column key attached to the control that has the matching meaning.

A test should first confirm the form builds and opens. With OptionValues(9) set to -1, all thirteen time boxes should show decimal hours. With it set to 1, none should. Loading a row should fill the base combo and both arrival pickers from their columns, and a row with null dates and minutes should fall back to Now and 0. Clicking each navigation button should move the binding position, and should only beep at the ends of the table.